The input-file readers for boundary conditions, concentrated loads and distributed loads name each data line of a raw block `data`. That sits right next to `rawBlock.Data`, the collection of all lines, so `data(1)` reads as if it indexed the block rather than one line's values. That makes the parsing harder to follow and to review. The loop variable should read clearly as one line's split values, named the same way across these readers. Parsing results and error messages must not change.

Today the boundary reader loops `For Each data In rawBlock.Data`. It checks `data.Length < 2` and reads the node id or set label from `data(0)`. It maps `data(1)` to DOF ranges, either through the word cases such as ENCASTRE and PINNED or through `ValInt`. For the default case it takes an optional last DOF from `data(2)` and an optional value from `data(3)`. The trouble is only the name: each item is the array of fields on one line, but `data` echoes the block-level `Data` property. Someone skimming can easily misread which one is being indexed.

I am renaming the loop variable to `fields` and leaving everything else alone. The new density constructor already uses `fields` for the same idea, so it makes sense to settle on that one word. I considered renaming the `Data` property instead. It is probably used by every block reader, which would make that a much wider change for the same gain. A local rename is contained and mechanical. I am applying the same rename to the cload/cflux and dload readers in the same pass so the three loops stay alike.

Every use has to move together: the length checks, the `TryParse` of the first field, the `Select Case` on the second field, and the `Length > 2` / `Length > 3` guards with their empty-string tests. Nothing else should change, including the comparisons, the messages, and the extra lines added for the word-named DOF groups. Existing reader tests should pass untouched. A regression test worth keeping feeds a boundary block with a node set label, an ENCASTRE line, a line with an empty last DOF, and a too-short line. It should assert the same `Lines` and error messages as before.